The template helper classes behind the views have meaningless short names such as kg, ns, mk, ex and bt. This makes the page and template code hard to read and maintain. Each should carry a name that says which piece of UI it builds.

In ManageUsersPage, the nested unassigned-group header template only forwards its parentValues to a private partial class called kg and calls that class's LoadDataTemplate. The summary comment on the template classes also says the unassigned group header comes "from kg". A reader cannot tell what kg is without opening its fragment. The same problem shows up in the DetailPlan, UserProfile and HomePage constructors, which pass ns, mk, ex or bt into new DataTemplate(...). I plan to rename kg to UnassignedGroupHeaderView. That means changing its partial declaration, the call site in this file and the doc comment together. The other helpers get similar descriptive names.

This is a pure rename, not a restructuring or merging of the helpers. Member names, fields and behaviour stay the same, so the risk stays low. Every partial declaration of kg has to be renamed, or the build will split it into two types. A compile check, plus confirming that the unassigned group header still renders, is the test that matters here.